When one prop sighting matches more than one active PropSpottingCount mission, only the first matching mission gets credit and the others never advance. Spotting the dolphins once should count toward every current mission that asks for dolphins, so players aren't stuck on duplicate objectives.

In MissionPropController the trigger loop walks every mission in the current surfer's mgroup._missions. For each one it checks that the mission is a PropSpottingCount mission with a matching _propName, then increments PropSpottingCount[i] only if _triggered is false. The first match sets _triggered to true. Any later mission in the same pass then sees true and is skipped, so a second dolphin mission never counts the sighting.

The fix is to take a local copy of _triggered before the loop and test that copy inside every branch. The field still gets set, so the same prop can't be counted again on a later trigger. I'm keeping the field rather than resetting it, because repeat sightings of one prop should still be blocked. For the test, I replace mission index 2 with a second dolphin-spotting mission, ride past the dolphins, and assert that the statuses come out false, true, true.